The helper class and the database sync classes contain leftover code that does nothing. It stores values that are never read, computes locals that nothing uses, and makes redundant string conversions. The worst case is in the two SOAP call helpers. They compute a fallback timeout that is never passed to the request, so a reader could wrongly think a default of -1 becomes Int32.MaxValue. I want this dead code cleared out so the build stops warning about unused variables and the code says what it actually does. Runtime behaviour must stay exactly the same.

The helper class keeps several values it never uses. The non-query helper stores the result of cmd.ExecuteNonQuery in retVal, and nothing reads it. The COM object creation helper puts the result of Interaction.CreateObject into a dynamic local and then returns that local. Two loops call ToString on something that is already a string: in one, Temp comes from TMP and is checked against and added to colTemp; in the other, it is split at the first colon into TabTemp. The misleading part is in SoapCallWithRawResponse and SoapCallWithXmlResponse. Both compute TimeoutNow, mapping -1 to Int32.MaxValue, but the request gets Timeout directly. The comment there already admits this.

I considered passing TimeoutNow to the request instead, which the computed variable seems to invite. That would change behaviour. Today -1 reaches HttpWebRequest as its infinite-timeout value, and callers probably depend on that. The goal is a cleanup with no behaviour change, so I drop TimeoutNow and rewrite the comment to say plainly that Timeout is passed through as given and that -1 means infinite.

The edge cases are easy to check. Dropping retVal and the intRowsCmd locals leaves the ExecuteNonQuery call in place, so the statement still runs. Errors are still only written to the console, and a caller still can't detect a failed statement, exactly as before. Returning Interaction.CreateObject directly keeps the same try/catch, and a blank server name still uses the local registration. Calling ToString on a string returns the same value, so the colTemp de-duplication works as before. The dictionary split keeps its current behaviour too: an entry with no colon still throws and the whole result becomes null, and duplicate keys still keep the first value.

The sync classes need the same treatment. I drop the intRowsCmd assignments around the CREATE TABLE IF NOT EXISTS for TMP_CONTROL_ENVIO_STELLAR_SAP and the DELETE/insert calls. I also drop the locals that are never used: sqlFiltroCodLoc, mNow0, mTmp, mHelperLineas, mXmlHelper and mxmlRequest. I leave mNow1 and mxmlResponse alone, and the loop that walks the recordset stays as it is. Other files probably have similar leftovers that still need a look. Tests should confirm that the SOAP helpers still pass -1 through unchanged, that the list and dictionary helpers give the same results for duplicates and for colon-containing values, and that the build produces fewer unused-variable warnings.